Many message classes keep their lazily created singleton in a static field called g_msglogin, even when they have nothing to do with login. The table put-down-goods messages are one example. The name misleads anyone reading or searching the code. Each class's singleton field should have a neutral, consistent name that fits every message type. Behaviour must not change.

In this file, both msgRoom_Table_PutDownGoods and msgServer_Table_PutDownGoods hold their instance in a private static g_msglogin. Each getMe() creates that instance on first call and returns it. The name was probably carried over from a login message and copied across many message classes, including the audio, NPC thanks, player name, pairing, tips, scene-entry, explain-table and fry-plate ones. I'm renaming the field to g_me everywhere so the pattern reads the same in each class. The alternative would be a shared generic singleton base, which the repetition suggests, but that would touch the baseUserMsg and baseServerMsg hierarchy and the constructors. A rename is purely cosmetic.

The field is private, or has default private access, so only code inside each class can reference it. The rename therefore stays local to each class, though I still need to check that no other member in these classes uses the old name. The getMe() signatures and the lazy null check stay exactly the same. The existing tests only need to show that everything compiles and that getMe() still returns the same instance on repeated calls.